Saving sales guide lines can leave the guide and stock out of step. If fewer lines are inserted than were submitted, the stock update still runs. Lines with no article throw off the match between input lines and the rows saved for them. An order number with no order lines causes a null failure. The order-process branch updates guide fields with the order number instead of the guide's. The delete path reads articles and stock through a different connection than the one in use. Guide lines, order links and stock should stay consistent.

The add path calls tbVendas_Guias_LinhasDal.AdicionaLinha, which returns ultimoInsert, and then goes straight into the stock update. That update reuses the incoming line models and walks them with linhaIndex. Nothing checks that ultimoInsert covers every input line. If the insert stops early, the loop still runs for lines that were never saved. I will return an empty list when ultimoInsert.Count is less than modelo.Count, so callers see a failure and no stock moves. Returning early seems better than processing only part of the lines, because partial stock movement is harder to repair than a clean refusal.

linhaIndex is advanced only at the end of a processed line. The skip for item.inArtigo <= 0 uses continue before that point. So once one article-less line appears, the index stops following the input order and pairs later lines with the wrong entries. The comment even says the index counts only lines that reached the end, which is the fault. I will advance linhaIndex inside the skip branch and rewrite the comment to say it follows the input order. I could instead drop the skipped lines before the loop, but that would change what the index means for whatever it looks up, so I keep one index per input line.

When inEncomenda_Numero > 0, DevolveRegistos_Simplificado(...).FirstOrDefault() can return null if the order has no lines. Later reads of encomendaModel would then throw. Falling back to a new tbVendas_Encomendas_Simplificado_Model matches what the code already uses when there is no order number. The comment should also say this fallback is used.

Further down, the branch for non-stock items on an order process calls AlteraCamposGuia with item.inEncomenda_Numero and item.teEncomenda_Tipo. The branch above passes the guide number and type to the same call. The call updates guide fields on the order line, so the guide's own identity, item.inGuia_Numero and item.teGuia_Tipo, is the right argument, and I will align the branch with its sibling. In the delete path, tbArtigos_Logic and tbStocks_Logic are built with parameterless constructors, which read the connection from configuration rather than the con given to this instance. I will pass con to both so the reads and stock changes use the same connection as the rest of the delete. I still need to confirm that both classes have a constructor taking a connection.

Tests should cover several cases. A DAL that returns fewer ids than lines submitted should give an empty result and make no stock calls. A batch with an article-less line in the middle should apply stock to the correct following lines. An order number with no order lines should not throw. The order-process branch should call AlteraCamposGuia with the guide number and type. The delete path should use the injected connection.